The fixed-asset disposal use case no longer lines up with the shared journal-line and audit contracts. Its journal lines set a description through a parameter name the line type does not use, and its audit call passes entityType, entityKey, entityDisplay, summary, detail and whenUtc, which are not what the audit recorder expects. Other use cases are being brought onto one consistent set of argument names for journal lines and audit records. Disposal should be brought into line too, so it builds again and records the same information as before.

Today DisposeFixedAsset builds a balanced set of journal lines. It debits the proceeds account and accumulated depreciation. It debits a loss or credits a gain on the gain/loss account, and it credits the asset account for cost. Each line carries a human-readable note such as "Disposal proceeds — {AssetNumber}", passed as a named argument Description. After posting, it calls _audit.RecordAsync with named arguments entityType, entityKey, entityDisplay, summary, detail and whenUtc. Across the codebase, callers have drifted: several used their own synonyms for the same audit parameters, like entityCode, documentNo, message, metadata, values, and businessDateUtc, postingDateUtc or occurredAtUtc. Journal lines and DTOs drifted the same way. The shared contracts now settle on one vocabulary, so this file's names no longer bind.

The fix is purely a matter of naming. Journal-line notes become Memo. The audit call uses entityName, entityId, reference, description, extraDetails and occurredUtc, keeping action and ct as they are. I map by meaning: the asset Id string goes to entityId, AssetNumber to reference, and the summary text to description. The dictionary of proceeds, nbv, gainOrLoss and journalId goes to extraDetails, and whenUtc goes to occurredUtc. I keep named arguments rather than switching to positional ones. Named arguments make a mismatch fail at compile time, and they stay readable given how many string parameters sit next to each other.

Nothing about the amounts changes. The debit/credit values, the branches for positive and negative gainOrLoss, and the totalDebit/totalCredit computation all stay as they are. The memo strings and audit values are identical too, only the slots they go into are renamed. The one thing to watch is that entityKey moving to entityId keeps the same value. Swapping reference and description by accident would still compile, since both are strings.

The other use cases are being changed at the same time, including supplier payment, product create/delete, receipt reversal, period close and year-end. I should check that nothing else in the project still uses the old names. A test should dispose an asset at a gain and at a loss. It should assert that the lines balance and carry the expected memo text. It should also assert that the recorded audit entry has entityName "FixedAsset", the asset Id, the asset number as reference, the four extra details, and the passed timestamp.